The solutions repository no longer compiles. The legacy HTML encoders are now reached through the `LegacyEncoding` type under `Obverel.Domain.Encoding`, not through a namespace of that name. The insert helper's identity-returning option also has a new parameter name. The repository should build again and still insert solutions and return the new identity.

The repository imports `Obverel.Domain.Encoding.LegacyEncoding` as a namespace. When it builds the solution insert, it passes `returnIdentity: true` next to `DisplayOrder`, `CreatedBy` and `CreatedDate`. Both no longer match the shared code. `LegacyEncoding` is now a class inside `Obverel.Domain.Encoding`, and the insert helper probably takes its flag as `returnId`. Repositories that write `LegacyEncoding.Something` explicitly, such as the severities one, import the plain namespace. Those that call the encoders unqualified use `using static`.

I'll import `Obverel.Domain.Encoding` here to match the severities repository, whose insert has the same shape. That is probably right if this file qualifies its encoder calls. I still need to check that, because unqualified calls would need the static import instead. I'll also rename the named argument to `returnId`. The inserted values and the compile step stay as they are.

Other callers of the old parameter name may still need a look. A test should insert a solution and check that the returned id matches the new row.